The sensor's health-check code is hard to read and review. Local variables carry vague names like "serious", "wishes", "server", "name" and "selfProof" that don't say what they hold. The sync check repeats bare numbers for the default, minimum and maximum sync interval instead of using the values the sync code itself defines. A couple of LINQ calls carry a cast that does nothing. I want the names to say what they mean and the interval limits to come from one shared place, so they can't drift apart. Every report message and every decision must stay exactly as it is.

This is a readability pass over the doctor checks, with no change in behaviour. In Permissions, two lists gather findings. The first holds key folders, and the files directly inside them, that any broad reader can open. The second holds the configuration and state paths that Broad flags. They are called serious and wishes, which only makes sense once you've read the Fail/Warn branches further down. I'll rename them exposedKeyPaths and broadlyReadablePaths. The comments and message texts stay word for word, including the four-entry Take(4) cap and the rule that serious findings return before the warning.

Both enumerations of layout.PrivateDirectories end in .Where(Directory.Exists).Cast<string>(). Where already yields the source element type, so the Cast is a no-op as long as PrivateDirectories is a sequence of non-nullable strings. Before I drop it I need to check that type. If it turns out to be string?, the cast was silencing a nullability warning, and I'd have to handle that differently rather than just delete it. With a plain string sequence, the foreach and the ToList() for the pass message come out identical.

In the server check, the local server holds the peer's X509Certificate2, and the name reads too easily as a host or an endpoint. I'll rename it serverCertificate everywhere it feeds into something: the null check, Fingerprint, SensorIdFromCertificate, tls.Trusts and the NotAfter expiry. In the firewall-helper check, name holds whatever PingAsync returns, and that is a reply to show, so reply fits better. The bait-file block uses selfProof for the "verified" flag, and selfTestConfirmed matches the comment that explains the three-minute grace period. None of these renames touches control flow.

The substantive part is the sync-staleness check. It falls back to 5 minutes when interval_minutes is missing or isn't an Int32, then clamps to 1..60 before calling ServerSync.StaleAfterFor. Those bounds belong to the sync scheduler, and keeping a second copy here is how the doctor ends up judging staleness against limits the sensor no longer uses. I'll take them from ServerSync as DefaultMinutes, MinMinutes and MaxMinutes, and make sure those constants exist and equal 5, 1 and 60. The comment above the clamp promises that a reported 90 is judged as 60 and printed as 90, so MaxMinutes must stay 60 or that comment becomes false. The message still prints the raw interval, so only the default and the tolerance calculation move onto the constants. Sibling files are getting the same treatment: the findings-log size and the start event id in the sensor loop, and clearer names like stateDirectory in the support bundle and deferred enrollment. Their constants need to keep the old values, 4 MiB and event 900.

I'm not going to rewrite the interval parsing or fold the clamp into StaleAfterFor, even though the code hints it could live there. That would change the function's contract and widen a cleanup into a behaviour change. Removing the redundant Cast also doesn't justify reworking how Permissions walks the folders. Subfolders still aren't walked, and the comment should keep saying so.

Tests should confirm the outcome is unchanged. A missing interval_minutes should give the same tolerance as 5 minutes. A reported 0 should clamp up to 1 and a reported 90 down to 60, with 90 still appearing in the message. Permissions should still fail with the keys message when any private file is broadly readable, even if the config is too. It should warn only about config or state otherwise, and list the existing key folders in the pass text. The server check should still produce the same fingerprint and expiry from the renamed certificate.